The generated IL2CPP wrapper classes, such as ResultStatusUpView and the other view classes, no longer build against the current interop layer. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the invoke binding expects an output argument, so the compiler rejects each call. The wrappers must compile again across all affected files. Their behaviour must not change: each native call keeps its instance and argument pointers, and any exception raised natively is still rethrown in managed code immediately after the call.

Each wrapper method here follows the same pattern. It checks that the proxy has a live native object through Il2CppObjectBaseToPtrNotNull, declares a local IntPtr for the exception and sets it to default, then calls il2cpp_runtime_invoke with a method info pointer, the instance pointer and an argument array or null. The exception local goes in as the final argument, passed with ref. Il2CppException.RaiseExceptionIfNecessary then turns any captured native exception into a managed throw. In ResultStatusUpView this applies to Initialize, SetNameText, CommonInitialize, UseName and the constructor.

The build fails because the exception parameter of il2cpp_runtime_invoke is probably declared as out in the binding we compile against, and C# will not accept ref for an out parameter. The runtime writes the exception slot and never reads it, so out matches what the parameter does. I still want to check the binding declaration to confirm that. The same mismatch appears in every generated wrapper that calls this function, including ShopMagicTargetSelectView, ResultMenuView, EffectVertexColorDictionary and OptionWindowView. The fix therefore has to reach every call site, not just this file.

I could make the binding take ref again, or add a ref overload beside it. I am not doing either. The binding is shared by the whole project, and out states the contract correctly: the caller does not need to supply a value and the callee always writes one. An overload would leave two ways to make the same call and hide the mismatch rather than fix it. Changing only the keyword at each call site is the smallest change. It leaves the method info pointers, argument marshalling and exception handling exactly as they are.

The locals are still initialised with default(IntPtr) or IntPtr.Zero before the call. With out, that assignment is redundant but harmless, and I am leaving it in place to keep the change minimal. Some files declare the local as nint instead of IntPtr. Both are the same underlying type, so out works there too. The static getter in EffectVertexColorDictionary passes IntPtr.Zero as the instance, and that call changes in the same way. Property getters assign the invoke's return value and only use it after RaiseExceptionIfNecessary runs, and that ordering stays the same.

The comments around these calls say that a native exception is written into the local and must be rethrown before anything else happens. That is still true after the keyword change, so the comments can stay. I have to update every remaining call site in the other generated files as well, or the build will still fail. A project-wide search for il2cpp_runtime_invoke calls that pass ref should find any I have missed. Calls that already pass out need no change.

The main check is that the project compiles cleanly. A behavioural test should show that the exception still surfaces after the change. One case should invoke a wrapper whose native method throws and assert that a managed Il2CppException comes out of the wrapper. Another should invoke a normal method such as Initialize or a getter and assert that it returns without throwing and, for getters, yields the expected object or null when the native result is zero.